On the single-disease report form, running a search fills the grid with per-disease figures such as cure counts, cure rate, average stay and average cost. Clicking export right afterwards only says "当前界面尚无结果，无法导出", so the figures on screen cannot be saved. Export works only after a daily report has been loaded. Users want to export whatever the search shows, with the same column captions as the grid. Separately, the 操作 › 选择报告日期 menu on this form and on the follow-up appointment form should actually appear, so users can pick a report day.

The comment on `button3_Click` says export only looks at `this.ds`, and that the set is filled by loading a daily report and not by a search. The search path reads the single-disease dictionary into `dsDisease`. It hands `dsDisease.Tables[0]` to `ucMrErrorReport1.DataLoad` and then walks the patients with a `UCProcessBar` to fill in the counts. `ds` is never touched. So after a search the grid is full but `ds` is still empty, and export reports that there is nothing to export. That is the whole bug.

Export could read the grid directly, but `button3_Click` already serves the daily-report path through `ds`. The simplest fix that keeps one export path is to make the search set `ds = dsDisease` right after `DataLoad`. I don't need `Copy()` here. The grid and `ds` then share the same table object, so the rows the loop fills in later land in what export sees. I'll update both comments so they say a search also feeds `this.ds`. One thing still needs a look: whether the export's caption mapping covers the columns the search produces, such as 平均住院日 and 平均费用, and not only the daily-report columns.

The forms' designers build `menuStrip1` and set it as `MainMenuStrip`, but they never add it to `Controls`. The 操作 menu with its 选择报告日期 day combo therefore never appears. I'll add it to `Controls` in both `frmFollowAppointment` and `frmSingleDiseaseReport`. Then the shared date test can reach the combo the way a user does, through the menu rather than by field name.

The single-disease test file currently has an export test that builds a fake daily-report XML under the `MRErrorReport` folder, inserts a `mr_work_path` row and selects day 29. That really tests daily-report loading. I'll move that coverage into the shared `ChoosingADayMapsTheShareAndLoadsThatDaysReport` theory. It gets parameters for the XML columns, the grid captions and the expected rows, so the disease form is checked with DISEASENAME, DISEASECODE, CURECOUNT and DEADCOUNT mapped to 单病种名称, ICD编码, 治愈数 and 死亡数. The grid there becomes a `DataGridView` read through `GridInput`, not the DevExpress `GridControl`. In the single-disease file the report cleanup, the `mr_work_path` delete and the `System.Data`, `EMRCISAdapter` and `EmrSysWebservices` usings all become unnecessary.

The new test searches, then exports with the save dialog answered. It asserts that no message box appeared at all, which is exactly the failure today. Some details shouldn't be pinned. I shouldn't depend on row order in the sheet, so I'll pick whichever data row has ICD编码 J18.9. I shouldn't depend on column order either, so I'll find each column by its header caption. The sheet should have a header plus the two dictionary rows, so `LastRowNum` is 2.

For the pneumonia row, the values should match what the search test already reads from the grid. Those are 肺炎, J18.9, cure rate 0.25, average stay 6 and average cost 1500. This ties the export to the same computed numbers and not just to the dictionary names.